A ladder program body's END row does not make it through forward translation. The program's circuits get stored MIL, but the END row gets none the way a circuit does. Translating the body forward and then back should rebuild the END row as an END block after the circuits, keeping block ids and order.

Today the forward translator takes every grid block the same way. It records BlockId from g.Id and runs the usual conversion with error counting. For an EndBlockGrid that path is probably wrong, because the END row is not a drawn circuit. I want the END row to give the same node that the tree-to-grid translator reads back as an END row. That is a CircuitBlockNode with the grid's id whose only child is an END coil element with MilCondType.Always. So I check for EndBlockGrid right after setting BlockId and return early. I give the node and the coil a SourceLocation at grid position (0,0) in the body's block, so later diagnostics still point somewhere sensible. I don't try to special-case END deeper in the cell walk, because the grid holds no END cell to convert.

The END coil has to be a registered instruction for its MIL to come out as "END". The Mnemonic loader is updated to register END alongside the sequence instructions. The test should build a new body, let backward translation seed its END row, and save a three-column X0→Y0 circuit before it. Forward translation should then store MIL for both blocks in order, with the circuit giving A/LD Dev[X,0] and OUT Dev[Y,0] and the END block giving "END ". Backward translation should then return both row ids in order, with the second row typed BlockType.END.